The map viewer code carries clutter that makes it harder to read and invites mistakes. The scaling helper names its result and vector as if it rotated points or measured to a line. The topology-check handler uses cryptic names and a needless alias for the viewer itself. Text-box values are converted to strings that are already strings. Several handlers keep locals and casts that do nothing. I want these cleaned up so the names say what the code does and warnings go away. Rotating, scaling, selecting, zooming, pasting and the topology check must behave exactly as before.

This is a readability pass, not a behaviour change. The code works, but several spots mislead a reader. The most obvious is ScalePoints. It builds a list called rotatedPoints and a vector called vectorPointToLine. In fact it takes each point's offset from centerPoint, multiplies it by scale and adds the centre back. Nothing is rotated, and there is no line. Anyone comparing it with GetRotatedPoints could easily think they were copies of each other. I will rename these to scaledPoints and vectorPointToCenter. The arithmetic stays the same, component for component, including Z.

In btn_拓扑检查_Click, the local obj is just this, and the selection handler calls obj.SetMapInvalidate(). Calling SetMapInvalidate() directly inside the lambda captures the same instance, so the alias can go. The ResultForm variable CCR tells the reader nothing, so I will rename it to resultForm and keep its listBox1, title text and Show call as they are. I am leaving the index-based lookup in the handler alone. The comment there already explains why list position matches the order of the dictionary keys, since the items are added from result.Keys in that order.

The rotate and scale handlers call toolStripTextBox_….Text.ToString() before float.TryParse. Text is already a string, so the call is noise. Parsing still uses the current culture, and non-numeric or empty text still makes TryParse return false and the handler return early. In the select-all shortcut, links are cast to IBaseViewModel before being added to selectedObjs. I believe the element type of _Links already converts to that, since elsewhere its items are pulled out with as LinkViewModel. I still need to confirm it compiles without the cast. I am not touching the node line in the same block in this pass.

The same kind of tidying belongs in the sibling partial files, so the class reads consistently. In the box-zoom code, selectedObject and rect are unused. The integer casts on size1.Width / 2 are redundant because Width and Height are already int, so the division is integer division either way. The i11 loop counters become i. The mouse handlers cast e.X and e.Y to float, but PointF accepts int arguments through implicit conversion. The hit-test helpers keep minIndex and isNode, which they assign but never read, and one keeps an unused _ResultObj. The wheel handler keeps previousZoom, which is never used. The rotate-drag code keeps a 下ringgrid flag whose two branches both give a factor of 1, so it has no effect and can go along with the comment that explains it. In the move-end branches, pOld, pNew and offset are assigned but never read where they are dead. Paste computes a cursor point and mousePosition that are never used, and the file-label handlers build a FileInfo they ignore. Each of these deletions must leave every value that is actually read unchanged.

Renaming carries little risk. The main hazard is deleting something that only looked unused. In each move-end branch I will check that _undoOldValue, Position3D and OffSet are still read where the remaining code needs them, so that dx and dy come from the same sources as before. I also need to make sure that getters with side effects, such as a property read, are not called only for their side effects.

A test should pin down the behaviour that must not change. ScalePoints with a known centre and a scale of 2 or 0.5 should return the expected coordinates, including Z. The rotate and scale handlers should do nothing when the text box holds non-numeric text. Select-all should mark every node and link as Selected and add them to selectedObjs. The topology check should still open the result form titled 拓扑检查结果 when there are problems, and otherwise show 拓扑检查通过.